In GetCustomUI, the local variable that holds the ribbon XML returned to Office is called ribbonName, but it never holds a name. It holds the whole custom UI markup. The misleading name makes the method harder to read and maintain, so it should be renamed to reflect what it carries, with no change in behaviour.

GetCustomUI reads the ribbon resource through Utilities.ReadString using the RibbonUIXml suffix. When ApplicationVersion is below Office2010, it passes the markup through DowngradeRibbonXmlTo2007. It stores the result in a local named ribbonName and returns that. If an exception occurs, the same local is set to string.Empty after tracing. The value is always full custom UI XML, never a ribbon identifier. The name invites confusion with the RibbonID parameter, which really is the identifier Office passes in.

The fix is a pure rename to customUI, which matches both the method name and the IRibbonExtensibility concept of a custom UI string. I am not restructuring the method, for example by returning early from each branch, because the single return after the StackTracer scope stays clear. The local is private to the method, so nothing else needs updating. Behaviour is identical. Existing checks are enough if they confirm that the method returns the downgraded XML for 2007, the unchanged XML for later versions, and an empty string on failure.